The monster behaviour tests are near-duplicates of each other. The Barghest and Cerberus suites repeat the same chase-reach check, and the Skeleton and Tree Ent suites repeat the same fight scenario. Each copy is written against its own state enum. A fix or a new assertion therefore has to be made in several places, and the copies drift apart. I want each shared scenario written once and run for every monster that has that behaviour, with each suite's existing test names and expectations kept.

Right now the Barghest reach test places four beasts at 0.5, 1.2, 2 and 3 units from the player at the origin. It runs until the one at 3 is Chasing, steps once, and then asserts Attack, Chasing, Jump_Attack and Chasing against Monster_States_Barghest. Cerberus carries a copy of this same body typed to Monster_States_Cerberus. The only thing that differs between the two is the component type and its enum. That is the reason the code can't simply be shared: every monster class has its own distinct state enum and its own fields.

One option would be a generic method constrained on the component type. But the enums are unrelated types, so a generic method still can't compare states without per-type plumbing. Comparing by name through the test host's State helper avoids that. The host already has State and Field helpers, and the other suites use them as well. So I'll turn the body into an internal static Reaches(Type) method. It builds the monsters with GetComponent(type), asserts the state names, and returns the dictionary keyed by distance, so Cerberus can continue with its bite checks on the 0.5 dog. The Barghest [Fact] keeps its name and just calls this method. The using directives for System and System.Collections.Generic come along with it.

The edge cases are small. The dictionary now holds Component rather than the concrete class, so callers have to go through Field or State. The assertion order and the single Step after the 3-unit beast starts Chasing must stay exactly as they are, because the expectations depend on that timing. The test should keep pinning bite within reach, leap at 2, and chase at 1.2 and 3. Both Barghest and Cerberus should pass through the same code.